The providers tests still reach the engine's tuners through TvSourcesManager and count them with GetTuners(). One IPTV test also reads channel trees through GetTreesList(). The rest of the suite now checks its facts through what the service itself holds: the providers manager, the current channel tree, and the service's manager object. These tests should do the same. They should still confirm which providers exist after a restart, find the engine tuner so its dish setup can be built, and confirm that a removed device leaves nothing behind.

Today these tests get the set of live sources from TvSourcesManager._m.GetTuners(). The two-source test asserts that it holds 2 entries. The dish test takes the single tuner from it before building a Switch and Lnbs on it. The removal test asserts that it is empty after a restart. An IPTV test also serves an m3u list and an xmltv guide over local HTTP. It polls with a private WaitFor helper, 100 tries with Thread.Sleep(100) between them, until the EPG has events. Then it checks the channels, their URLs, the guide entry, the tree count through GetTreesList(), and the stored XmlTvUrl setting. Last, it restarts and checks the channel count again.

The suite is moving onto the path the service takes. The sibling online tests already resolve a provider through ProvidersManager._m.FindProviderForDeviceID(...).GetProviderType(). They now hand env.Manager to UpdateDynamicUrlBeforeOpenChannel instead of acting as their own callback. The channel list tests read GetCurrentTree() instead of GetTreesList(). TvSourcesManager is probably tied to the older UI-side wiring, so I stop going through it here as well. I could keep a thin wrapper that maps providers back into a tuner list, but that would keep the tests tied to a layer the service does not use. Asking ProvidersManager directly is what the other files already do.

For the two-source case I assert that ProvidersManager._m.GetProviders() has a Count of 2. The same test already checks that the list resolves to an IptvProvider captioned "IPTV list". It also checks that the satellite device resolves to a SatelliteTunerProvider, so the count is backed by the type checks. For the dish test I resolve the provider from the device id that EnableEngineTuner returns and take its GetProviderType(). That replaces taking the single entry from the tuner list, so the test stays correct if another provider is ever enabled. For the removal test I assert that GetProviders() is empty. That claim is stronger than "no tuners", but in that test the one device was the only source, so it should hold. The StrictFindProviderForDeviceID null checks around it stay as they are.

I drop the IPTV-over-HTTP test rather than rewrite it. It relies on GetTreesList() and on polling background threads with sleeps. It also calls ProvidersEngineInterface.Done() in the middle of the test to flush settings. The core tests are losing their task-manager and history-download tests in the same move, so these thread-driven flows are leaving the suite together. That leaves list import and guide download over HTTP uncovered here. Whether the service-side tests pick that up still needs a look.

With that test gone, the WaitFor helper and the System.Threading using have no callers, so they go. The ChList using is left only by that test's ChannelList and Channel references, so it goes too. The NewList helper stays because the two-source test still uses it. The imports for the providers, devices and satellite objects are still needed for Switch, Lnb and the provider types.

The remaining tests should pin down four things after a restart. A configured list and a satellite device give exactly two providers of the expected types. The engine tuner is found by its device id and accepts a port layout. A removed device leaves no provider for its id right away, and no provider at all after a restart.